Two problems with lists. When I add an entry through New List Entry with its check box ticked, the list does not reliably store and show that box as ticked. And creating a new list while another list is open does not close and save the open one the way New Note does. Both should work, so list data is neither lost nor wrong.

In Module1, the New List routine exits on cancel, then builds a ctlNewList and docks it. It never calls closeExistingNote. New Note closes the open item first, so an open list may never be saved, and a second ctlNewList could end up in the container beside the first. I will call closeExistingNote right after the cancel check and stop if it returns False. That reuses the save and close path New Note already trusts, so I don't write list-specific teardown. For the check box, I still need to trace where the New List Entry value goes into the task list. My guess is that the ticked state is dropped or written as unticked somewhere along the way.

I will extend the existing Layout test. It adds an entry with the box ticked and checks that the stored cell reads "True" and that the grid view value is True. It then creates a second list and asserts that only one ctlNewList remains. Finally it reopens Layout, checks that the tick survived the save, and checks that the CSV export contains "a","1","1.50","True".